The flavour-map code no longer builds. It still makes battle scenes with argument names and a terrain value that the shared battle-scene type and terrain enum no longer have. Siege maps and terrain flavour maps need to be described in that type's current terms so the project compiles and scenes mean the same as before.

Today, FlavourMaps makes its scenes in two places. Sieges passes TerrainKind.Plains with Excluded: false and OutdoorSettlement: true. The private Scene helper passes the map's terrain with Excluded: true and OutdoorSettlement: false. The BattleScene record now sits beside ChosenScene and takes different parameter names. The enum member is Plain, not Plains. So neither call compiles. The fix is to use the record's own vocabulary rather than add yet another constructor or alias to suit this file. Sieges becomes OpenField: false, SiegeMap: true. The helper becomes OpenField: true, SiegeMap: false.

The record also has an overload shaped like a Bannerlord scene, with RandomTerrainVariant, IsSiegeMap and IsVillageMap. I keep to the named OpenField and SiegeMap arguments so it is clear which constructor binds. Ground stays as it is: the map's own ground, or else BannerlordScenes.GroundOf(terrain, false). I should check that other callers of BattleScene are moved over too. A test should confirm that siege scenes come out as siege maps on plain terrain, and that terrain scenes are open field and keep their ground.